When a campaign chapter is saved, for example after a chapter box is opened, the copy of the chapters that goes to the server does not pick up the change. Reading the server chapters back after restoring them through the client converter should give the saved value, such as numberOfBoxOpened, and the test for this should also cover restoring campaign levels. The campaign manager should also follow the same plain C# style now used by the slot and equipment handlers, so these files build on every compiler the project targets.

Right now SaveCampainChapter does one thing: it writes totalChapter[index] to SaveLoadHandler under ChapterKey(index). Nothing rebuilds listCampainChapterServer afterwards. So any code that saves a chapter, such as the box-opening flow or the ClientClassConverter path that restores SetCampaignServerChapter, leaves the server-facing list holding whatever it held before. The player test shows the symptom. After SetCampaignServerChapter with numberOfBoxOpened 1, GetCampaignServerChapter()[0].numberOfBoxOpened should be 1, and that fails if the list is never refreshed.

The fix I want is for SaveCampainChapter to call SetDataForServer after saving. SlotHandler already works this way: SlotChanged calls SetDataForServer before raising its event, and the equipment handlers describe their server lists as rebuilt after every save. I could instead have the callers of SaveCampainChapter refresh the list themselves. That spreads the rule across every call site and is easy to forget, so I'd rather keep it inside the save. I should still check whether SaveLevel already refreshes the server data the same way. If it does not, it probably should, and I need to look. I also need to confirm what SetDataForServer rebuilds in this class. I expect it to be both listCampainLevelServer and listCampainChapterServer. Rebuilding both on each chapter save is some wasted work, but there are only NumberOfChapter chapters of NumberOfLevelInChapter levels each, so the cost is small.

The rest of the file is style. The expression-bodied members become ordinary block bodies: HighestLevel, LevelKey and ChapterKey. The `?.Invoke` calls on OnChooseDifficult and OnPlayGameFailed become explicit null checks followed by a direct call. The single-line summary comments are split over three lines. This matches what is being done in SlotHandler, DeviceHandler, WingmanHandler and AircraftHandler, so the handlers read alike and probably build on an older language level. The behaviour stays the same. HighestLevel still returns the last index whose state is not Lock, or -1 if every level is locked. The events still fire only when something is subscribed. The null check reads the static field twice, so it could race with an unsubscribe on another thread. Unity callers are on the main thread, so I accept that.

CurrentLevel, CurrentDifficult and CurrentChapter change from auto-properties with a private setter into public fields, the same way SlotHandler's CurrentSlot loses its property. This is a real change in access: any code can now assign them, not only this class. That is probably what is wanted so the state can be set from outside, but I need to check that nothing reflects over these members expecting properties. Examples would be a serializer or the converter, which may treat fields and properties differently. I also need to check that assigning them from outside cannot skip checks that the manager relies on.

The CampainChapter summary is reformatted in the same way and its logic is untouched. None of the equipment handlers change behaviour beyond the same rewrites.

For tests, the player-data test should restore a level list through SetCampaignLevelServer as well: level 0 Passed with three stars and level 1 Unlocked. It should then restore a chapter with numberOfBoxOpened 1, confirm the output contains no "error", and assert that GetCampaignServerChapter()[0].numberOfBoxOpened equals 1. That pins down that a chapter save reaches the server list. It would also help to check the values survive the Restart that follows. I would like one more case: the server list updates after a later SaveCampainChapter, not only after the first restore.